When a credit-note request is generated from several physical stock entries of the same purchase, and two of those entries carry the same article, the request's header amount is wrong. This happens, for example, when one entry has been split into two. Only one of the matching entries is priced, so the subtotal, tax and total on the request come out too low, while the detail lines list every entry. The header amounts should reflect the full quantity of each article across all selected entries, so the supplier is asked to credit the correct amount.

When the code builds each credit-note request, it walks the purchase's `Detalles`. For every detail whose `IdArticulo` appears in the group of selected entries, it adds `Unitario` times a quantity to `importes`. That quantity comes from `grpitem.Find(...)`, which returns only the first entry with that article. Normally each article appears once per purchase, so this works. But once an entry is split with `DividirExistenciaFisica`, the same purchase can have two entries for one article, and the second quantity is ignored. Article 702 with 4 units split into 3 and 1 would be priced at only 3 or only 1, depending on which entry `Find` returns first. The subtotal and tax follow from `importes.Sum()`, so all three header amounts are understated.

The fix is to sum the quantities of every entry in the group that matches the detail's article, rather than take the first. I cast to `long` inside the sum because LINQ has no `Sum` overload for unsigned quantities, and the widening also keeps the total from overflowing. Deduplicating or merging the entries before grouping would also work. But the detail rows are meant to stay one per physical entry, and summing at the pricing step changes only the header calculation, so I prefer it.

I want the existing test to cover this case. I'll create the 702 entry, split off one unit, and pass both the original and the split piece to `GenerarSolicitudNC` along with the other entries. That makes four processed entries, and all four should end up `Cancelado` with `AplicarProveedor` set. The header for origin 71 should still read 400.00 subtotal, 64.00 tax, 464.00 total and 6 articles. That is exactly what it would be if 702 had never been split, and it is the assertion that fails with `Find`.

The detail query for origin 71 now returns two rows for article 702, 1 unit at 50.00 and 3 units at 150.00. Ordering by `IdArticulo` alone would leave their order undefined, so the `GROUP_CONCAT` needs to order by `Cantidad` as well to make the expected string stable. The origin 72 expectations stay as they are.